The cycle-import code in TormeRa.Ciclo no longer builds. The lists of existing meals and components it loops over now give back a more general element type. ProcesarComidaExistente and ProcesarComponenteExistente still expect Comida and Componente. The project must compile again, and re-importing onto existing meals and components must keep working.

Right now, when a meal or component node already matches entries in `comidas` or `componentes`, the code loops over each match. It passes the loop variable straight to ProcesarComidaExistente or ProcesarComponenteExistente. The `var` in those loops probably now resolves to a base node type, not Comida or Componente, because the hierarchy these lists come from was made more general. So the calls no longer match the method signatures. The same pattern appears twice for meals and once for components.

The simplest fix is an explicit cast at each call site: Comida for meals, Componente for components. I could widen the parameter types of the two methods instead, but that would spread the change into their bodies, which depend on the concrete members. Filtering with OfType would drop any unexpected element without a word. A cast fails loudly, which I prefer, because these lists should only ever hold those types. If something else ever gets in, the InvalidCastException will point at it. A test should import a menu onto a project that already has matching meals and components. It should then check that those existing entries get updated, not duplicated.